The RPC client example breaks when a ValvaRia server from an earlier run is still up. It reuses a fixed "db" folder under home and first deletes the old project.db3 and meta.db3. Those files are still held open by the old server, so the delete fails or the database creation fails. The example then carries on as if all had worked. Each run should start cleanly even if an old server is still running. When database creation or the equipment insert fails, the example should say so clearly and stop with a non-zero exit code instead of going on with bad connections.

Today Main builds the folder as Path.Combine(home, "db") and calls CreateSqliteAsync twice. Each call starts with File.Delete on the target file before asking the database service to create it. A server left from an earlier run keeps those files open, so the delete can fail, or the create reports failure. When the create reports failure, CreateSqliteAsync prints the response message but still returns the DataConnectionInfo. The caller cannot tell anything went wrong. It then sends the INSERT into EQUIPMENT through IApiDatabaseWriterService, ignores the DatabaseWriteResponse, and moves on to the project service calls.

I could keep the shared folder and retry or catch the delete. That still collides with files another process holds, and it quietly destroys data the old server may be using. I'd rather give each run a folder of its own under "db", named from a timestamp with milliseconds (yyyyMMdd-HHmmss-fff). With a fresh folder, no prior file exists, so the File.Delete call in CreateSqliteAsync becomes unnecessary. A comment will say why the folder is per run. The catch is that these folders pile up across runs. For an example that's acceptable, and nothing else gets deleted.

For failures, CreateSqliteAsync returns null when response.ApiCall.IsSuccess is false. Main creates meta only if project succeeded, and returns 1 when meta is null. That single check covers both creates. I also keep the write response, print whether the row went into meta.db3 (or the failure message), and return 1 when IsSuccess is false. Main already returns an int in other places, probably, and that still needs a look. To test, start a server, run the example twice while it stays up, and check that both runs create their databases and report the insert as ok. Also force a create failure and check the exit code is 1 and the project calls never run.